When the page setup dialog is opened and then cancelled, the stored margins come back changed instead of untouched. For example, a 25 mm margin ends up as 9 after Cancel in non-metric regions, and values can also drift from integer truncation. Cancel should leave the margins exactly as they were before the dialog opened, in every region.

ShowPageSetupDialog multiplies each margin of locPageSettings by 10 before opening the PageSetupDialog, because the dialog reads the values as hundredths of an inch. Per the existing comment, in non-metric regions the value is also divided by 2.54 along the way. On Cancel, the current code only divides each margin by 10. It never undoes the /2.54 step, and the integer division truncates. That is how 25 becomes 250, then 98, then 9. Trying to reverse the arithmetic exactly would mean multiplying back by 2.54 and rounding, and the result still depends on region detection and can be off by one after truncation.

The robust fix is to snapshot the margins up front with (Margins)locPageSettings.Margins.Clone(), before any scaling, and on Cancel assign Left, Right, Top and Bottom back from that snapshot. This is independent of the conversion path. The OK branch keeps its own conversion. A test should open and cancel the dialog with 25 mm margins under both a metric and a non-metric culture and confirm all four margins stay 25. Repeated cancels should not drift either.